Two small manual-control windows misbehave today. In the jog window, pressing the relative-move buttons with an empty or non-numeric distance throws instead of simply not moving. In the I/O lamp window, hiding and showing it again leaves the earlier lamp controls alive and keeps lamps for I/O maps that are no longer bound. Each showing should rebuild the lamps cleanly, and bad distance text should leave the axis where it is. Tests should pin both behaviours so they do not regress.

The relative-move handlers in the jog form compute the target from double.Parse on the distance text, and nothing catches the exception, so a blank or mistyped box crashes the click. Switching to TryParse and skipping the move when parsing fails is the least surprising fix. The existing jog test already leaves the axis stopped at a positive position. I extend it to record that position, click the negative button with empty text and the positive button with "abc", and then assert the axis is not busy and the position has not changed. That covers both buttons and both failure kinds.

The lamp form rebuilds its panels when it is shown. It removes the old controls from the panel but never disposes them, and it never clears InputLedControl, OutputLedControl, InLed or OutLed, so every reshow adds more lamps and keeps stale ones. Disposing each control and clearing the lists and dictionaries before the rebuild fixes this. While there, I clamp the rows-per-column count to at least one, so a short panel no longer causes a zero or negative divisor.

The new test creates two input maps and one output map, shows the form, and copies the current lamp controls. It then hides the form, removes one input map through GetIOMap(0, -1, 1, IOType.Input), and shows the form again. It asserts that every copied control is disposed, that both control lists hold two entries (probably a lamp and its label per map), and that the single remaining entry in InLed is tagged with the StartButton map.